If a room's floor object has no mesh, that room fails initialization and its door and window slots are left empty. Switching to that room's group then crashes, and so does asking for the group's joint doors. Such a room should behave as a group of its own with no doors, so the rest of the apartment keeps working.

In DefineRelatives, the roomDoors and roomWindows slots stay null for any room that fails InitRoom. The existing comment even says that SwitchToRoomGroup reads doors.Length on those slots. So when a group contains an unhealthy room, SwitchToRoomGroup dereferences null while counting doors, and it does the same for windows. The door manager's GetJointDoorsTrans hits the same problem when it iterates roomDoors[roomIndex]. One option is to fill failed rooms with empty arrays during initialization. I would rather keep null as the marker for a failed room and treat null as zero at each reader: the door and window loop counts in SwitchToRoomGroup, and a skip in GetJointDoorsTrans. I also need to update the comment so it describes the new behaviour.

A test should build a storeroom whose Floor child has no mesh. It should then check four things. IsHealthy is false. FindRoomGroup returns just that room. SwitchToRoomGroup runs without throwing. GetJointDoorsTrans returns an empty result.